Power-up draws are skewed. When a racer trails the one ahead by more than the farthest distance band, they keep whatever odds their previous draw used. The weighted pick also favours early slots over the configured percentages. Far-behind racers should get the last place's odds, and draws should match the configured weights.

`AssignProbabilities` works out the gap to the racer ahead. It then walks `distances` and, when the gap falls under a threshold, probably sets `currentProbabilities` from the matching `probabilities` entry. If the gap is at or past every threshold, nothing is assigned, so the last draw's table stays in place. I'll set `probabilities[7]` as the starting value before the loop, since the tests treat that as the last place's odds. Then any matching band still overrides it, and an oversized gap falls back to it instead of to stale state.

The draw loop adds each slot's weight to `currentProb`. It calls `Random.Range(0, 100)` again for every slot, which makes the early slots more likely than their weights say. I'll take one roll before the loop and compare it against the running sum, which is the standard cumulative pick. The existing null and empty guards and the fall-through after the loop stay as they are.

The tests should check two things. A draw with a very large gap after a leader draw should return the last-place item. With the leader's table set to 25/25/50, many draws should land near those shares within loose bounds.